In the code that syncs unlocked cards from the granted items into the local owned-cards collection, a local variable named as if it holds the copies still needed actually holds the copies already owned. Rename it so the sync logic reads correctly and later edits don't misread it.

For each granted item, the code looks up the card through cardCollection.GetCard, reads ownedCardsCollection.GetOwnedCopies(card) into neededCopies, then loops from zero up to the item's RemainingUses minus that value, calling AddCard and appending to cards. So the value is the count already held locally, and the subtraction is what yields the missing copies. The name says the opposite of what the value is, which makes the bound look like a double subtraction to anyone reading it.

I'm renaming it to ownedCopies and leaving the loop bound, the GetOwnedCopies call and the AddCard body exactly as they are, so behaviour does not change. The value is read once before the loop, so cards added inside the loop don't move the bound. That is worth keeping in mind if the variable is ever inlined. No test should need to change.